Open-end markers are built and recognised by checking each entity's kind directly, but the rest of the MEP code is moving to one shared test for "this is a block reference". As a result, markers may not be recognised reliably. Markers should be detected the same way as other inserted MEP objects, so repeat runs stay consistent.

Today IsMarker treats an entity as an open-end marker when its Kind is EntityKind.Block and it carries XData under App. The marker writer tags the new entity with Kind = EntityKind.Block. Elsewhere the same idea is spelled several ways: EntityKind.Insert in MepPart.IsMep and the MEP properties search, EntityKind.Mep in follow, and EntityKind.BlockReference for openings. Those checks can disagree about the same inserted block. Repeat runs are supposed to add and remove nothing, and that fails if a marker written under one kind is not recognised under another.

I'll switch IsMarker to CadBlocks.IsReference(entity) and create the marker with EntityKind.Native, wrapping the native reference returned by CadBlocks.Reference. I'm not adding yet another enum value. This matches the part and opening creators, which move to Native too. The XData check stays, so ordinary block references without our App data still aren't treated as markers. A test should write a marker, then confirm IsMarker returns true for it and false for a plain block reference.